The lab demo's sound setup in `LabFeedback` no longer compiles against `LabSounds`. The three chord clips (Chime, Big, Swell) pass a named argument that `LabSounds.Chord` does not accept at that position. The Wind ambience and the rolling noise pass a named argument that `LabSounds.Noise` does not recognise. Because of this the Lab scene cannot be built, and the new lab test suite cannot run against it. I want these calls to match the real parameters, so the chords, the wind and the roll are generated as intended and the demo builds again.

In `LabFeedback`'s setup, the chord clips are built with `LabSounds.Chord("Chime", 0.9f, 4f, volume: 0.07f, 392f, 494f, 587f)` and similar calls for Big and Swell. The wind and roll noises go through `LabSounds.Noise(..., lfo: true, seed: ...)`. A named argument placed before positional ones only compiles if its name matches the parameter at that exact position. For `Chord`, the slot right after the decay-like value takes what is probably a per-note stagger and is named `stagger`, not `volume`. `Noise` has no `lfo` parameter; the flag it takes is `loop`, which makes the clip loopable. The roll's own comment says it "Loops from the start" and `m_Roll.loop = true`, which fits that reading.

There are two ways to fix this: rename the arguments at the call sites, or change the `LabSounds` signatures to match the old names. I keep `LabSounds` as it is, because its parameter names describe what the values actually do, and other callers may already rely on them. I also considered dropping the names and passing the values positionally. That would compile, but the names document values like 0.07f that mean nothing on their own, so I keep them and correct them.

The values themselves need a closer look. 0.07f, 0.18f and 0.05f were written as volumes. Read as stagger, they are probably the delays between successive chord notes, which is plausible for a strum. The chord volume then comes from whatever default `Chord` has, and I still need to check that this is not too loud next to the one-shot tones. The noise seeds (5 and 9) and the brightness function stay as they are.

This is part of a wider sweep to bring the demo in line with renamed APIs. Other files switch `LabFeedback.Sound.Press`/`Release`/`Lever` to `Thud`/`Click`/`Low`, `StudioLightType.Sun` to `Directional`, and `StudioQuality.Full` to `Ultra`. Those need to land together, or the lab still fails to build. For tests, the lab suite builds the scene through `LabScene.Build`, and its `Heard()` helper collects one-shot clip names. A test should check that the Chime, Big and Swell clips exist and play by name, and that the Wind and Roll clips come out loopable. It would also be worth checking that the roll source starts playing at zero volume.